Opening a second file while contacts and tasks are already loaded corrupts them. The new entries are appended, but the earlier contacts and tasks get overwritten with the new file's data. Opening a file should keep the existing entries as they were and fill in only the newly added ones. Separately, the contact box in the main window should refresh after a contact is edited, so edits show up without extra steps.

In the open handler, the lists are deliberately not cleared, so a file appends to my_contacts and my_tasks. The fill loops then run For Each over the whole of my_contacts and my_tasks, reading c_list in steps of 15 and t_list by r, both starting at zero. With data already loaded, the first stored contacts are overwritten from the new file's fields. The later objects then read past the end of c_list or t_list, which probably throws. To fix it I record my_contacts.Count and my_tasks.Count before reading the stream. The loops then walk only GetRange(first, Count - first), so index zero of each string list lines up with the first new object. I keep the append behaviour and do not clear the lists, because the comment says that is intended. I also do not offset s and r, because slicing the list is simpler. If a file adds nothing, the range is empty and the loop simply skips. I still need to check where the new objects get appended, which should come after the counts are taken.

After an edit, the contact box is stale. I call Update_Contact_Box when Edit_Contact returns OK, and again after my_contacts(chosen) is replaced. A test should open two files one after the other and check that the first file's contacts and tasks are unchanged.